In NPCDetector, the callback that runs 3.2 seconds after a grab resets `isCollided` to false, yet it is named as if it sets the flag. That misleads anyone reading the bite/grab flow. It should be renamed so its name matches what it does, with the timing and behavior unchanged.

When the detector catches prey, it stops the run sound, switches the GameManager to GRABEATSOUND, and sets `isCollided` to true. It then schedules `setIsCollided` through `Invoke` with a 3.2-second delay. That method only assigns `isCollided = false`, so the name says the opposite of what it does. This is part of a wider naming cleanup: in the civilian NPC scripts, vague fields such as `constt`, `target` and `IsWallJump` are also getting descriptive names. A name like `clearIsCollided` describes the reset accurately.

`Invoke` looks the method up by its string name, so the compiler will not catch a mismatch. Both `Invoke("...", 3.2f)` calls in this file must match the new method name exactly. Otherwise the flag never resets and the NPC can never grab again. I should probably also search the rest of the project for any other string or SendMessage reference to the old name. A quick play test should confirm that `isCollided` returns to false after 3.2 seconds on both grab paths.